While `show` is true, the crate's flash starts a new `showblack` coroutine on every frame. This stacks up many coroutines, and a later flash can be ended early by a stale one. Each flash should run a single two-second timer, so that re-triggering the flash later works reliably.

Right now `Update` calls `StartCoroutine("showblack")` on every frame where `show` is true. Every frame therefore queues another two-second wait. When the first one finishes it sets `show` to false and resets the colour to `colorEnd`, but dozens of other coroutines are still pending. If `show` is set again a few seconds later, those leftover coroutines fire partway through the new flash. They clear `show` and snap the colour back early. I add a `flashing` guard so only one coroutine starts per flash. `showblack` then clears `show` and `flashing` together, so the next trigger starts a fresh timer. I could keep a Coroutine handle and call StopCoroutine instead, but a bool is the smallest change that fits the existing string-based `StartCoroutine` call.

The harness that drives this should raise `show` at two separate times, for example 0.25 and 6. It should check that the second flash behaves like the first and ends after its own two seconds, not early.